A new project can be saved with an empty title if SaveProject is called directly instead of through the window's accept button. Only the button checks the title. Code and tests that call SaveProject directly can therefore create untitled projects. The method itself should refuse an empty title, show the same message as the button, and tell the caller whether it saved.

Right now the accept branch of the button command checks ProjectTitle with string.IsNullOrEmpty. If it is empty, it calls MessageHelper.Information("AdditionalData", "Title") and returns, leaving the window open. Otherwise it calls SaveProject and sets DialogResult. SaveProject is public and returns void, so anyone calling it outside the command skips the check. It then goes straight to _ProjectRepository.Add with status "1", and then to _ProjectViewRepository.Add when the id is non-zero. I move the check into SaveProject and have it return a bool. The command then only does "if not saved, return", which keeps the window open exactly as before. I could leave the guard duplicated in both places, but it would drift. A bool is simpler than throwing, because an empty title is a normal user mistake, not an error.

The method still returns true when the repository gives back id 0. That keeps today's behaviour of closing the dialog. I update the doc comment to mention the refusal. Other callers of SaveProject probably need a look now that it returns bool. A test should pin down that an empty title returns false and adds no project row, and that a real title returns true and the project shows up in the view.